Several test classes each keep their own copies of the same helpers: a shortcut to the player, a shortcut to the game's spawner service, a tap-an-input routine and a spawn-a-zombie-ahead routine. The copies have drifted. One takes a hold length and one does not, one zombie helper steps frames and one does not, and the spawner shortcut is spelled two ways. I want one shared set on the common test base, used by all test classes, so a fix lands in one place. The weapon tests must keep spawning their zombies exactly as they do now.

Today WeaponTestsB defines a static Player property, a static property named Spawnner that resolves the Spawnner service, a Tap(action, hold = 1) that presses, steps hold frames, releases and steps once, and a ZombieAhead(dx). PlayerTests, WeaponTestsA, MapTests and the static Play class used by UiTests each have their own versions of some of these. The shared GameTest base is getting protected static Player, Spawner, Tap with the hold parameter, ZombieAhead and Health, and those other classes drop their copies. WeaponTestsB needs to follow.

Player and Tap are easy. Player is identical everywhere. The base Tap keeps the optional hold argument from this class, so the calls here, Tap("Fire", 10) and Tap("Melee", 30), and the plain Tap("Melee") all bind to it unchanged. I can delete the local copies outright.

The spawner shortcut is only a naming question. This class calls its property Spawnner, the same as the type. The base calls it Spawner, which is what PlayerTests already used. I will switch every use to Spawner: UseItem in Equip and in the mini-cart fuel test, SpawnItem for the fuel cans and the cart, and SpawnZombie. I will also fix the two doc comments that mention Spawnner.UseItem and Spawnner.AddSunCount so the text matches the property the tests actually call. The type is still Spawnner, so the base declares it that way and nothing about the service lookup changes.

ZombieAhead is the part that needs care. The base version spawns dx to the right at the player's height, then steps 5 frames before returning. This class's version spawns at dx to the right and one unit down, and does not step at all. The J18–J23 assertions depend on that placement and timing. The guitar test expects exactly 30 lost, 10 on each limb within attack_range of attackpos, and the katana checks depend on where the chop_1 blade passes relative to the zombie. Moving these tests to the base helper would shift the zombie and add five frames before each Tap, which could change hit counts or timing windows. Keeping a local method with the same name would hide the inherited one, which confuses readers and draws a compiler warning about hiding. So I will keep this class's behaviour but give it a name that says what it does, ZombieBelowAhead, and update every call site: the katana, guitar, dachang, tilapia, fuel can and mini cart tests. Lost and HitByPlayer stay local. Lost measures health lost against MaxHealth, which is not the same as the base Health, which sums what is left.

Elsewhere, the base file needs System.Linq for the Sum in Health, and UiTests and SaveTests switch from Play.Tap to the inherited Tap. Because hold defaults to 1, the inherited Tap does the same thing as the removed one-frame versions. WeaponTestsA keeps resolving the spawner service inline in its own equip helper, which is fine.

For verification, no new tests are needed. J18 through J23 should pass unchanged, with the same damage figures and animator names, because ZombieBelowAhead reproduces the old spawn position and timing exactly and Tap keeps its hold semantics. The other test classes should also pass unchanged on the shared helpers. The point to confirm is that their local ZombieAhead copies already stepped 5 frames and spawned at player height, which matches the base. If any test fails, it signals that a local copy differed in a way I have not accounted for.